Setting an isAffect flag (colonists, animals, enemies, mechanoids) to false should select the pawns that lack that property. Today it selects nobody. The report already prints "non_colonist" wording for a false colonist flag, so what it tells players does not match who is actually affected. An author who writes isAffectColonists = false expects to hit non-colonists and instead gets an effect that does nothing. A false flag should mean "exclude pawns that have this property", the same way in every place pawns are filtered.

Each filter is written as "flag has no value, or flag value AND property". With the flag true that works. With it false, the && makes the check false for every pawn, so the whole conjunction rejects everyone. The existing comments even admit this while the report claims "non_colonist". The same pattern sits in the weekly affector's PawnSelector, whose doc comment says a false flag rejects everyone.

The fix is to compare the flag with the property instead of AND-ing them: isAffectColonists.Value == pawn.IsColonist. True still means "has it", and false now means "lacks it". For enemies and mechanoids the property is a compound expression: faction non-null and hostile to the player, or faction equal to Faction.OfMechanoids. It needs parentheses so that == binds to the whole thing. As a result, a pawn with no faction counts as not-enemy and not-mechanoid. It fails when the flag is true and passes when it is false. I'll say that in the comment.

PawnSelector must change the same way, along with its summary comments, so the two filters agree. A selector test should pin down the behaviour. isAffectColonists = false should yield the non-colonists (Deer Vex Walker) rather than an empty string. isAffectEnemies = false should yield the non-hostile pawns (Ash Bree Cora Deer). The existing true-flag cases should stay as they are.